The crew contract-length unit enumerations spell the day unit inconsistently (Day in one, DAYS in another), and similar casing drift exists elsewhere, such as PaySlipGenerated. Callers should use one consistent name, Days, without any change to how contract and TBA dates are calculated.

When no other branch applies, this view model computes tbaEndDate as TBAStartDate plus ContractLength times the integer value of ContractLengthUnit.Day, minus one day. The shared Crew enumeration is being normalised so the day member is called Days. This reference therefore has to follow, or the project stops compiling. The arithmetic depends only on the member's underlying integer, so I need to check that the renamed member keeps the same value and the same key and description attributes. GetKeyValue and GetDescription output, and stored unit keys, must not shift.

I prefer a clean rename over keeping Day as an obsolete alias with the same value. With two names for one value, description and key lookups could resolve to either, and the inconsistency would stay. Every other reference needs the same update: the unit defaults, the null fallbacks, the switch case in the date helper, the document-expiry check, and the Vessel list that used DAYS. A test should pin the TBA end date for a fixed start and length in the day unit, along with the default unit description.